The network services address-assignment page still highlights the old S2100 entry in its navigation bar. Its seven assign buttons (the general assign button, the private, public and IPv6 assign buttons, and the three "to backup" variants) still require the full read-write permission level. The navigation bar and the permission levels are being reorganised across the CMS, and the sibling pages are moving with them. This page should highlight the devices entry and gate its assign buttons on the amend-level permission, so it behaves consistently with the other pages.

At present this control builds the NSNavBar user control with its ActiveButton set to NetworkServicesNavigationBar.ButtonType.S2100. It then builds a row of toolbar buttons: AssignButton, AssignPrivateAddressButton, AssignPublicAddressButton, AssignIP6AddressButton, AssignPrivateAddressToBackupButton, AssignPublicAddressToBackupButton and AssignIP6AddressToBackupButton. Each one sets CausesValidation false and Enabled false, and sets MinimumRequiredWritePermission to eWritePermission.ReadWrite before its text and Click handler are wired. So the page treats itself as the S2100 view, and every assign action demands the read-write level.

The need comes from a wider rework of the navigation bar button sets and the write-permission levels. The pages that change alongside this one show the pattern. Their ActiveButton values move to new entry names, such as UserMemberships, CloudBaseCollections, Intercom, UserPermissions and Policies. Their MinimumRequiredWritePermission values all collapse onto eWritePermission.AmendOnly, whether they were ReadWrite, Editor, Modifications, YourOwn or Insert before. The "S2100" entry is probably being renamed or merged into a general devices entry in NetworkServicesNavigationBar.ButtonType. I still need to check the enum to confirm that Devices is the right member, rather than assuming the old name survives.

I could map ReadWrite to some distinct level of its own. But every sibling page in this set moves straight to AmendOnly, whatever level it had before, and keeping this page on a different level would make the toolbar here stricter than everywhere else. I'd rather follow the same mapping. All seven buttons get the same value, because they are the same kind of action: assigning an address to the primary or to the backup. A split between primary and backup permissions would be surprising to users. Using one value for all of them also avoids leaving one button behind.

The other properties on these buttons stay as they are. Enabled remains false, CausesValidation remains false, and the resource keys for Text do not change. Each button keeps the Click handler it is wired to now. How Enabled combines with the permission check is decided inside the toolbar button class, not here. I need to look there to confirm that AmendOnly is ordered where I expect relative to the user levels that matter. That check matters because lowering the bar from ReadWrite to AmendOnly widens who can press these buttons once they become enabled.

Beyond this file, the page markup that declares ActiveButton and MinimumRequiredWritePermission probably carries the same values. It needs the same update so the two stay in step. I also need a search for any remaining references to ButtonType.S2100 or to eWritePermission.ReadWrite in the network services area, and in the other navigation bars that the rework touches. The pages shown alongside are only part of the set, and a stale reference elsewhere would break the build or leave a page on the old rules.

A test should check that the network services page marks the devices entry as active in its navigation bar. It should also check that all seven assign buttons report AmendOnly as their required write permission. For behaviour, a user at the amend-only level should be able to use each assign button once the page enables it. A user below that level should not. The buttons should still start disabled, so the permission change is not confused with the initial Enabled state.